The terminal communication code has confusing names in the user-record upload path. The helper that joins two int arrays calls its result "sumbedded", which is not a word and hides what the array holds. The private method that sends reference ids for each assignment list carries a "2" suffix, which suggests an older twin that readers will go looking for. I want these names to say plainly what they do, with no change in behaviour, so the upload logic is easier to read and review. The same tidy-up of names and redundant code is under way in neighbouring files.

Right now addTwoArrays allocates an int array of firstArray.Length plus secondArray.Length, copies the first array to offset 0 and the second to offset firstArray.Length, and returns it under the name sumbedded. The logic is fine. Only the name is a problem, because it reads like a typo and says nothing about concatenation. I'll call it combined, since that describes the result exactly.

The bigger readability issue is insertRefIds2. It is a private method taking refList, cmd, a ref objCounter, busAddress and an assignmentType. Four call sites in the user-record path use it: time combinations with type 0, then time profiles, user groups and key tag groups, each cast from AssignmentType. The "2" implies a first version that a reader should compare against. I'll rename it to insertRefIds rather than keep the suffix or add a thin wrapper under the plain name, because a wrapper only adds indirection for a private method. Before I do, I still need to confirm that the class has no other member named insertRefIds with a clashing signature, and that nothing else in the class refers to the old name. Being private, its callers are probably all in this file, but that needs a look too.

Nothing about behaviour should move. Each call site keeps its existing pattern. The call runs even when the list is empty, and a null return leaves retVal as it was, which the comment above the first call already says. The doc comment on the method also notes that it rewrites the int[] items in refList in place, so the key tag and restriction arrays in the UserProperty change as well. That side effect stays as it is. The matching cleanups elsewhere, such as dropping redundant byte casts, removing unused locals, renaming pageIndex and errorCode, and correcting the Cyrillic mapping comment to 0xE0, go in alongside this one.

A test should pin down that addTwoArrays keeps order and length, including when one or both inputs are empty. It should also check that uploading a user record with each assignment list, empty and non-empty, produces the same command bytes and objCounter progression as before the rename.